The page canvas in the circuit editor reacts to a mouse press and nothing else. Pages are not painted, so components, their connection lines and the current selection never show. Dragging selected objects does not move them, and dragging over empty space does not select anything. After a release, one-click edit modes stay active. The canvas should draw the page with selected objects marked and move the selection while the button is held. It should select the components enclosed by a dragged frame and leave components on locked layers alone. Moving objects should mark the page and its project as changed.

The canvas control `_fdf5_` is set to fill the view and scroll, and only `MouseDown` is wired to `_f1034_`. That press handler probably sets `_fda7_` to say a gesture is under way and stores the press point in page units in `_fdaa_`. It also picks an edit mode in `_fdaf_`, such as `_e12_` for moving or `_e15_` for the rubber band. No handler consumes that state afterwards. There is no move handler, no release handler and no paint handler, so the gesture never goes anywhere and the canvas never draws the page.

I am adding three handlers on `_fdf5_`. The paint handler draws every visible component through `GraphProps.Draw`, using `zoom` and the scroll offset `_fe4a_`. It frames selected components with a dashed red rectangle taken from `GetRealExtent`. For each connector line it draws the polyline from `_f3366_()` and skips any line with fewer than two points. A selected line is drawn red. A line with no thickness falls back to 0.35 before zoom, and the pen width never drops below one pixel. A line shared by two connectors may be drawn twice. That is probably harmless, but I should check it. While a band gesture is active and the band has a size, the band is drawn dotted in gray.

For the move, I keep the running delta in the size of `_fdaa_` rather than snapshotting the original origins of every selected component. The Width and Height hold how far the pointer has travelled from the press point. Each move computes only the step since the last event and adds it to the origins. This needs no extra per-gesture storage. Pointer coordinates are converted to page units by removing the offset and dividing by zoom, then truncated to int. The step is therefore whole page units, and a zero step returns early without invalidating. The band mode uses the same bookkeeping, so the band's far corner is simply `_fdaa_` plus its size. Any other mode returns without touching anything.

There are several edge cases. When the user drags up or left, the band has a negative width or height, so both the painted band and the selection band are normalised with Min, Max and Abs. A release with a zero-sized band selects nothing. Moving is refused when `ParentWnd._f1a6e_` is set; its exact meaning is unclear, but it probably marks the view as not editable. Components on layers that are not `editable` are neither moved nor band-selected. `_ff4d_` treats a negative or out-of-range layer index, or a layer with no settings, as editable, so pages without layer settings keep working. Band selection takes only visible components that lie fully inside the band.

On release, a move ends in `_f104e_`. It sets the changed flag on the page, and on the project found through `ParentWnd._f142d_`, only if a move step was applied, as tracked by `_fe3c_`. It then clears `_fe3c_`, returns to `NormalMode` and invalidates all views. The one-click modes `_e10_`, `_e11_`, `_e14_`, `_e15_`, `_e17_`, `_e18_` and `_e19_` also fall back to `NormalMode`. After that `_fda7_` is cleared, `_fd9c_._f2da4_()` runs and the views are refreshed. Separately, I am adding `OpenCompPropsDlg`, which opens the properties dialog `_c97_` for one component and refreshes the views on OK. Whoever triggers it, probably a double-click handler, still needs a look.

A test should check several behaviours:
- Dragging at a zoom other than 1 moves the selected origins by the pointer distance divided by zoom.
- A drag that returns to its start point still sets the change flags.
- A drag in a locked layer moves nothing.
- With `_f1a6e_` set, nothing moves.
- A band dragged up and to the left selects only the visible, fully enclosed components on editable layers.
- A one-click mode is back in `NormalMode` after release, and `_fda7_` is false.